The late-bound call to LoadToRecordset in the Paradox view demo is hard to read. Its local variables have opaque names (_Args, arg1, arg2) that say nothing about their purpose, so anyone using the sample to learn how to pass a by-reference argument through reflection has to work it out. Rename them to describe their roles, with no change in behaviour.

The block builds an object array holding DataSet11 and a ParameterModifier of length one. It flags slot 0 as by-reference, wraps that modifier in a one-element array, and passes both to InvokeMember for LoadToRecordset. Afterwards it reads the possibly replaced dataset back out of the argument array and casts it to DataSet1. The logic is right, but the names _Args, arg1 and arg2 hide what each piece is for. arg1 and arg2 look like positional arguments to the call, when they are really the by-ref marker and the modifiers array. That is misleading in code meant as an example.

I'll rename them to args, byRefModifier and modifiers and leave every call, flag and cast alone. The read-back has to use the renamed array, because that is where the by-ref result comes back. I'm not restructuring the call, for example by switching to dynamic or a typed interop wrapper, because that would change behaviour and go beyond a readability fix. The names are local to this method, so nothing else needs updating. Nothing new needs testing. The checks are that the code still compiles and that loading still updates DataSet11 and reports success when LastErrorMessage is empty.